The gameplay scripts repeat bare literals such as the 360-degree range for random angles, and the spawner's first-usage region label has a typo ("fist"). I want these values to come from one shared, named place, so the scripts agree and the intent stays readable, with no change in behaviour.

In Spawner's disc sampling, RandomAngle is drawn from Random.Range(0f, 360f), and the result is passed straight to Mathf.Cos to place the spawn point. The same 360 literal appears in FidgetingNavMeshAgent's idle-destination code. Other scripts also repeat 0.0001f as a clamp floor and 32 as a retry limit. I am moving all of these to a shared Constants class rather than a private const in each script, because a per-file copy could drift apart. While I am in Awake, I am also fixing the "fist usage" region label.

The one thing I must check is that the shared degrees value equals exactly 360 and is a float. Only then do the Random.Range call and the downstream Cos and Sin math produce the same spawn positions as today. A test should seed Random and assert that spawn positions match the current output, so that this cleanup provably changes nothing else.